The legion event top screen code clutters its API result handling with explicit casts. Every time it reads a response through `APIManager.Instance.getData(...)`, it casts the result to `Dictionary<string, object>` even though the value is already assigned to a variable of that type. The same redundant casts show up elsewhere in the codebase, on `getData`, on `CallStack` ids and on card level values. The wanted outcome is that these call sites read the results directly, with no needless conversions, so the code is easier to read and the API's declared types are trusted. Behaviour must not change.

In this model class, each load handler checks `APIManager.Instance.isErr` on the stored load id. When the result is zero, it pulls the response with `getData`, casts it to `Dictionary<string, object>` and then hands it to a method such as `description_init`, `init` or `select_legion_init`, or reads `scenario_file_name` out of it. This covers event description, event top, opening and ending scenario, select legion and selected legion. Every one of those casts repeats the declared type of the local variable.

The cast is redundant because `getData` probably already returns a `Dictionary<string, object>`. The matching call sites in other controllers point the same way: the party sell code uses `var data = ...getData(...)` and then indexes `data["before_money"]` directly. That only compiles if the return type is already a string-keyed dictionary. So the cast does no conversion, and it hides the real contract of the API.

I will simply drop the cast and assign `getData`'s result straight to the typed local. I could switch the locals to `var`, as the party sell controller does, but keeping the explicit `Dictionary<string, object>` keeps the change minimal and keeps the type visible at the call site. I will also leave the `(string)albumName["scenario_file_name"]` casts alone. Those convert an `object` value out of the dictionary, so they are still needed.

The same cleanup belongs in the other places that over-cast:
- the party sell controller casts the load id with `(int)` before passing it to `getData`;
- the card upgrade controller casts `CallStack`'s return value to `int`;
- the push limits controller casts `MaxCardLevel` to `int` and casts `getData`'s result in its overlap handler.

Those casts are only removable if the underlying members really are `int` and `Dictionary<string, object>`. That needs a check against the `APIManager` and card model definitions. Any other callers of these methods across the project should be swept in the same pass, so the style stays consistent.

Runtime behaviour should not change. A redundant reference cast on a value already of the target type is a no-op at run time. Removing it does not change what happens when a key like `scenario_file_name` is missing or the response is null, and the error branches that set `load_flg` stay as they are. One small thing I notice is that the selected legion handler assigns `data` and never uses it. I will leave that alone, since this work is only about the casts.

There is no new logic to test. Compilation is the main check: if `getData` did not return the declared type, the build would fail at once. For behaviour, it is enough to confirm that the event top screen still loads the description, the legion selection and the opening and ending scenario names from a normal API response, and that a nonzero `isErr` still goes down the error paths.